The item-spawning path in ItemRb, and the matching code in Item, is hard to read. It has a redundant cast on the result of Instantiate, a stray `as Rigidbody` on a field that probably already has that type, and locals with opaque names like `itemTranHack`, `item_trans_propValue` and `x`. Tidy these up so the intent is clear, without changing how items are spawned or reparented.

In ItemRb, the branch that spawns a replacement item instantiates `itemPrefab` at `trans.position` with `rendTrans.rotation`, and it casts the result to GameObject. It sets `randomizeRotation` to false and copies `origin` through RuntimeServices, then reparents the new item's `trans` to this object's parent. Along the way it holds the pieces in locals whose names say little. `itemTranHack` is just the parent transform, `item_trans_component` is the new item's Item component, and `item_trans_propValue` is that component's `trans`. The cast on Instantiate is probably redundant if `itemPrefab` is typed as GameObject, and I should confirm that type before dropping it. I'll rename the locals to `itemParent`, `itemComponent` and `itemTrans`. Every call keeps its arguments in the same order, so behaviour does not change.

I'm keeping the dynamic RuntimeServices / UnityRuntimeServices calls and the PropagateValueTypeChanges step as they are. Rewriting them as typed access is tempting, since Item already does that, but it is a larger change with its own risks. Item gets the same treatment: `x` becomes `itemRb`, and `as Rigidbody` goes away on `rb`. I still need to check that `rb` really is declared as Rigidbody. A spawn test for a plain item and a donut, covering parent, rotation and origin, should pass unchanged.